The visuelembase helper that element types call to answer element-info requests is named `Bl`, which says nothing about its job. Every call site and comment has to be read closely to know what it does. It should carry a descriptive name so the element-info path is easy to follow and maintain.

In this handler's ElementInfo override, the code first runs the base ElementInfo. It then wraps LastIndex in an IntWrapper, takes Position, and calls `glctx.Visuelembase.Bl`. The arguments are the cast ElementInfo, the IsEnabled and IsFocused flags from `cyb`, false, the wrapper, the position and GlobalContext. Afterwards it writes the wrapper value back to LastIndex and returns the short result. Nothing here is wrong in behaviour. The only issue is that `Bl` is opaque, and the same call pattern repeats across many element types. Other opaque helpers such as `Gv` and `Gf` get the same treatment at the same time.

I'm renaming the method to `AnswerElementInfo` rather than adding a wrapper or alias, so there is only one name to search for. That means every caller in the other element files changes too, along with the comments that mention `Bl`. The signature, argument order and write-back of LastIndex stay the same. A build that compiles with no remaining references to `Bl` is the main check. Existing element-info tests should still return the same codes.